The Galileo busy-marker handling ("BF is currently in use") keys everything under a different GDS identity from the rest of our Galileo code. It saves, reads and deletes markers, and looks up the obey period and repeat interval, under `NewGalileo` instead of `Galileo`. Stored markers and timing settings for a Galileo booking therefore may not match what other Galileo paths expect. I want busy markers for Galileo locators to be stored and looked up under the Galileo identity, with Galileo's own obey period and repeat interval. Retries and postponements for a busy PNR should then behave the same wherever Galileo is involved.

This function has three places that deal with the busy marker. The synchronous and asynchronous checks behave alike. When no busy marker is seen, they remove the "BusyMarkerDetected" token and delete the stored marker for `_pnr`. Otherwise they read the stored marker and compare its `Age` against `GetObeyPeriod`, adding `^IgnoreBusyMarker` once the marker is at least that old. The error analysis runs once `_busyMarkerCounter` reaches `MaxBusyMarkerRepeats`. It reads the marker and creates and saves one if none exists. It then returns a postponed ignore command using `RepeatInterval` and a window of twice the obey period. Every one of these calls passes `GdsEnum.NewGalileo`.

That key is the problem. The marker is persisted per GDS and locator, and the obey period and repeat interval are resolved per GDS. Neighbouring Galileo code uses `GdsEnum.Galileo`. So this function works against a separate bucket of markers and possibly separate timing configuration. A marker written here is invisible to anything that looks under `Galileo`, and the reverse is also true. The fix is to use `GdsEnum.Galileo` consistently in all of these calls: Get, GetAsync, Delete, DeleteAsync, GetObeyPeriod, RepeatInterval and the constructor.

I could instead teach `GdsBusyMarker` to treat `NewGalileo` as an alias of `Galileo`. That would hide the mismatch inside the helper and keep a confusing identity alive. Callers already state their GDS explicitly, as the Apollo and Worldspan functions do. So the honest fix is to pass the right value here rather than add a mapping layer. Every call in this file has to switch together. If the sync path deletes under one key while the error path saves under another, a successful read would never clear the marker that the busy path created.

On edge cases, any markers already stored under `NewGalileo` become orphaned once the key changes. `Get` will return null for them. Per the existing comment, a null marker makes the age comparison false, so the age check will not stop the retries. The error path will simply create a fresh marker under `Galileo`. The net effect for an in-flight busy PNR is a restarted obey window, not a failure. Stale `NewGalileo` entries probably need a cleanup or will expire on their own; I need to check how markers are retired. The postpone window stays twice the obey period; only the source of the period changes.

In the same pass, other busy-marker callers move from the parameterless `GetObeyPeriod()` to the per-GDS overload. The Apollo load-booking function passes `GdsEnum.Apollo`. The Worldspan function passes the same enum it already uses for its marker. I still need to search the project for remaining uses of `NewGalileo`, and of parameterless `GetObeyPeriod`, so nothing keeps reading the old bucket. I also need to confirm that the Galileo entry has an obey period and repeat interval configured.

A test should pin down four things. A successful read deletes the marker stored under `Galileo` for the locator. Reaching `MaxBusyMarkerRepeats` with no marker saves one under `Galileo`. A marker at least as old as Galileo's obey period adds `^IgnoreBusyMarker`. A younger or missing marker yields a postponed ignore command with Galileo's `RepeatInterval` and twice its obey period. Both the sync and async entry points should get the same assertions.